When the module is given a zip archive, the maximum file size check measures the archive rather than the IFC model extracted from it. A heavily compressed model can therefore pass the limit even though the extracted file is far larger. The check should apply to the extracted model's size, still in decimal megabytes, for zipped input as well.

Right now `fileInfo` is built from the incoming path before the zip branch runs. Inside that branch each entry is extracted to `_fileName` and the zip is closed, but `fileInfo` still points at the archive. Later, when the configuration contains the key from string resource 344, `fileInfo.Refresh()` re-reads that same archive, and `fileInfo.Length / 1000000.0 > maxFileSize` compares the compressed size against the limit read under the key from string resource 364. The existing comment even admits this. `Refresh` only updates a file's metadata; it cannot switch `fileInfo` to another path. So the fix is to reassign `fileInfo = New FileInfo(_fileName)` right after `zip.Close()` and rewrite the comment so it says `fileInfo` is the extracted model. Non-zip input keeps its current behaviour. The strict greater-than comparison stays: a 250,000,000-byte file gives 250.0 and is too large only when the setting is below 250.

While I'm here, I'm also adding a parameterless constructor that creates `_moduleConfiguration` and a three-element `_offsetValues` array. That way the `Contains` call cannot hit a null configuration on a freshly built module. Tests should cover three cases: a zip whose archive is under the limit but whose extracted model is over it must be flagged too large; a plain file exactly at the limit must pass; and a new instance with no configuration must not throw.